The pile cap geometry dialog calls the dimension mapper through an unreadable namespace import and method names (pvfL75qOM, oVKDiqaf0, Pj4SCQLgA). From those names nobody can tell which call binds an edit box to a slot, which writes text and which writes a number.

Other pile dialogs are being moved to one clear, shared vocabulary for the same mapper. This dialog should read the same way so it can be maintained alongside them. Its behaviour must not change: the same five boxes, the same indices and the same defaults.

Right now the dialog builds a DimensionMapper with five slots for the product type, then binds editBox0 through editBox4 to slots 0 to 4 with pvfL75qOM. After setting the picture it calls SetDefaultValues. That method writes "Pile1" into slot 0 through oVKDiqaf0 and writes numbers into slots 1 to 4 through Pj4SCQLgA, each scaled by unitFactor. The only hint of what these calls do is the nearby comments. The namespace import, A4ynL6wrF0beYj1vQ3, is also unclear, although the type it supplies is plainly the dimension mapper.

I will import DimensionMapping, which the other dialogs also use, and switch to the readable names: AddControl for binding, SetText for slot 0 and SetValue for the numeric slots. I could keep the old names as thin aliases, but then two vocabularies would live side by side. The other dialogs are moving to register with AddControl, set values with SetValue and set bounds with SetMinValue and SetMaxValue, so converging on one set is cleaner. Every caller of the old names has to move together. The other dialogs in this batch are already changing. I still need to check that nothing else in the project calls the old mapper names.

Everything outside the names stays as it is. The indices 0 to 4 keep pairing with the same boxes, SetDefaultValues still runs after the mapping is built, and slot 1 stays scaled by unitFactor. A test should pin down that slot 0 shows "Pile1" after the dialog opens. It should also check that slots 1 to 4 hold 1, 800, 6000 and 1200 multiplied by unitFactor, in editBox1 through editBox4 respectively. That confirms the rename left both the bindings and the defaults intact.